In TriggerText109 and its sibling trigger scripts (TriggerText90, 91, 94, 97, 98, 99, 999), each trigger handler first declares a local boolean set to true and then compares flags against it. That makes simple checks harder to read. The conditions should read directly against true, and behaviour should stay exactly the same.

Right now OnTriggerEnter, OnTriggerExit and Update each start with a local such as `expected` or `flag` that is always true. Every condition then compares against it: GUITextEnter109.Dispo before raising EnterDoor, GUITextExit.Dispo before raising TriggerText.ExitDoor, and DesactiverApresUnPassage together with the two OKPourDesactiv flags before the shutdown. The local is never reassigned, so it only adds noise. Comparing to the literal true keeps each condition identical. I could drop the comparison altogether and test the bools directly, but I'm keeping the explicit `== true` so the edit stays small and the same across all the TriggerText variants.

The same edit applies to every sibling class. The comments and the rest of each method stay as they are, including the set-only behaviour of EnterDoor and the shutdown logic in Update. A test should confirm that EnterDoor, ExitDoor and the shutdown still fire under exactly the same flag combinations as before.